The alert handling in the I3CHub controls and the main window is cluttered with casts that add nothing: casts on the alert-type constants in switch cases, and delegate casts wrapped around every lambda handed to the Dispatcher. They make simple code harder to read and hide its intent. I want these call sites written plainly, with exactly the same runtime behaviour as today.

Today the alert handler switches on e.alertType with case labels like (byte)AlertData.ALERT_TYPE_SMBUS and (byte)AlertData.ALERT_TYPE_IBI. The SMBus case logs the alert and picks the online or offline icon from ledStat. The IBI case only reacts when e.srcPin matches I3CStat.Address. The icon resets in the sensor and configuration paths run through this.Dispatcher.Invoke((System.Action)(() => ...)). The casts are probably leftovers. Case labels must be constants of a type that converts to the switch type, so the casts can go only if the AlertData constants already have a compatible constant type. I need to confirm that before dropping them, since an enum, for example, would stop compiling without the cast. The delegate casts were needed when the only usable Dispatcher overloads took a plain Delegate.

I am removing the casts, not adding helper wrappers, because the lambdas read clearly as they are. The same cleanup belongs in the temperature-graph tick and in the main window's LogConsole and async temperature event. There I need to check that the BeginInvoke lambda calls resolve to an overload taking an Action without a cast. The compiler must pick the same synchronous or asynchronous overload as before. A clean build is the main check, along with a smoke test that SMBus and IBI alerts still update imageIBIStatus and the log the same way.